In the example menu, the "Next Scene" button in the Extras window loads the popup-alert scene as its next-window scene. That only happens to work: it reuses a popup built for another demo, so it does not show a window opened as a scene in its own right. The button should open a small dedicated window scene with a way back, and returning should land on Extras with "Next Scene" still selected.

At present the Extras window's `UIWindowInteract_NextWindowAsScene` sets `openScene` to "[Menu] [Popup] [Alert]". That scene is the alert demo with a `UIPage_Info`, so the test can only check that some info page is active. It cannot check that a named window opened. I'll add a small scene builder, `NextWindowScene`, that makes a `PopupWindow<UIWindow>` titled "Next" with "Popup", and hands its back button to `Modal(Back(..., 0f))`, matching how the other popup scenes are built. It registers as "[Menu] [Next Window]" next to the other `RegisterScene` calls. I'm keeping this a scene builder rather than adding another in-scene window to Extras, because the point of the button is opening a window as a separately loaded scene.

The interact then points at "[Menu] [Next Window]". Tests should pin down four things:
- Pressing "Next Scene" closes Extras and leaves exactly that scene loaded after the base ones.
- "Next Window" is open.
- Submitting unloads the scene.
- Extras reopens with "Next Scene" selected.

I probably need to confirm the window's name comes out as "Next Window" from the `PopupWindow` helper. I should also confirm that no other demo depended on this button loading the alert scene.